The stick-movement test in FightTests also checks the menu's sensitivity setting. It sets the slider to 2 at the start, then checks camera turning in the middle of the walking checks. When a sensitivity problem makes it fail, the name points at walking, running, crouching and the inventory. The test also never checks that the value is saved to PlayerPrefs or shown in the menu. I want sensitivity covered by a test of its own.

Right now TheStickWalksRunKeepsGoingCrouchSwitchesTheIconAndTheInventoryStopsWalking opens by setting SensSlider's Slider.value to 2 and pressing SensChanger on MenuEngine. Only then does it enter the game. Between the inventory check and the jump it reads the yaw and drags the pointer 63 pixels. It then asserts that the yaw grew by 63 × 2.54 / 320 × 2 × 30. The walking, crouch and jump checks don't rely on sensitivity. The menu step only exists to feed that one yaw assertion.

I'll move the setup and the yaw check into a separate test. That test sets the slider and presses SensChanger. It asserts that PlayerPrefs "Sens" holds 2 and that MenuEngine's SensText shows "100". I'm reading that as 2 on the slider being shown as 100. That mapping is my inference, so I should confirm it in MenuEngine before relying on it. The test then enters the game and repeats the same pointer drag and the same expected yaw, compared to 1 decimal place. That covers all three parts in order: saving, display and effect.

The stick test keeps its walking, inventory and jump steps. It now runs at the default sensitivity, which is fine because it no longer asserts on yaw. This pulls one concern out of a long test. I'm not rewriting the expected formula. Each test starts fresh, probably, so no slider value should carry over from one to the other.